The DPM680 module class stores its CT secondary drop-down list in a field whose name refers to the DPM380, although every other field beside it carries the DPM680 prefix. That misleads anyone reading or maintaining the module into thinking it uses another meter's data. Rename it so the field name matches the device the class serves. Behaviour should stay exactly as it is.

The field is `DPM380_CT_SECONDARY`, and it sits next to `DPM680_POWER_DEMAND_INTERVAL` and `DPM680_CURRENT_DEMAND_INTERVAL`. The first constructor sets it from `CT_SECONDARY_LIST`, and later it is passed to `mUcDpm680.LoadDropDownsParam_DPM_MASTER`. Nothing else about it is DPM380-specific, so the prefix is probably a leftover naming slip. I rename it to `DPM680_CT_SECONDARY` and update the constructor assignment and the call to the user control. It is a private field, so its uses should all be in this class, but a search of the project is still worth doing to confirm nothing reaches it by name, for example through reflection. I keep the assignment order and the arguments passed to the drop-down loader unchanged.

The comment above the loader call says the arrays stay null when the DeviceInfo constructor is used. That stays true after the rename, and I leave it alone because fixing it is a separate issue. The other renames going in alongside this one are equally cosmetic. This is a pure rename, so the test is that the build succeeds and that the CT secondary drop-down still fills with the list given to the first constructor.